In the Connect Four game, a click on a column that is already full should do nothing: no move goes out to the other station and it stays my turn. Also, when the other side aborts the game, the game window should take that quietly, show the game as no longer active, and still react to a rematch offer afterwards. Neither behaviour is pinned down by the tests today, so a regression in either one could go unnoticed during a live session.

The Connect Four window is Form39. It opens when a hamplay invite carrying the connect-four game number arrives, and its accept button becomes enabled once it is ready. Its private board field is a 6-by-n char grid, and the button_insert_col_N buttons drop a piece. An outgoing move probably ends up in VarAC.enqueue_message_from_other_form, and whose turn it is lives in hamplay_player_number_move. I still need to check that the column handler returns before queueing anything when the top cell is taken. If it doesn't, it would send a move the other side cannot place and hand over the turn.

For the abort case, the incoming tag_hamplay_abort_game goes through the core's receive path. Afterwards hamplay_received_move should be cleared and hamplay_game_active false. A later tag_hamplay_rematch should bring the accept button back. The risk is that abort handling tears down the window's listening state so the rematch is missed. That also still needs a look in the handler.

I'll write one end-to-end test next to the chess one and reuse linked_core, arrives, wait_for and close_window. Reflection reaches the private board and buttons, which is easier than playing six real moves into column 0. It clears the outgoing queue, fills column 0 with 'X', sets the turn to my own player number, and clicks. The queue must stay empty and the turn must stay mine. Then it sends the abort, waits for the received move to clear, checks the game is inactive, sends the rematch, and waits for accept to be enabled again with nothing left in the received move. All UI access goes through Invoke because the form runs on its own thread.